The search form is only covered for running searches. Saving conditions as a named set, overwriting the current set, reading a saved set back, turning the split with the arrow, moving focus with Enter, and keeping state across a close and reopen all go untested. So do clicking search again while a search is still running and closing the form mid-search. Regressions in any of these would only show up when a user loses saved conditions or the form hangs. I want tests that drive the form as a user would and pin down each of these behaviours.

The existing tests in this class already give me a toolkit. MakeDb builds a throwaway database. Open shows the form on it, Ctl finds controls by name, and Press and Answering drive modal dialogs. Search, Rows, Sqlite, Raise, PumpUntil and OnUI cover the rest. What they exercise is searching itself. The set management buttons (btnAdd, btnUpd, btnRestore), picOrientation, the form's KeyDown handling, the close path and the background search are not checked at all. I want to cover them through the same UI-level helpers rather than reaching into the form's internals, because that is how users hit them and how the existing tests are written.

For saving, I need a rich set of conditions so that the round trip means something. One helper fills a radio button, plain check boxes, the DataCheckBox items through their inner CheckBox, and a long list of text and combo fields. Another helper flattens every checked box and non-empty text into a string, so that a read-back can be compared with the state before it. For DataCheckBox children, it records the parent's name, since the inner box's name says nothing. The name dialog deserves its own check. An empty name should leave it open, cancelling should write no SearchSet row, and a real name should save. After that the title reads 物件検索[茅場町], the set row holds exactly {"0", "1", "茅場町", "", "False", "0"}, and the filled form produces 33 SearchConditions rows under SetID 0. lblSuccess should show and then hide on its own. I sleep just over a second before pumping, which matches roughly how long I expect it to stay visible, though the timer length still needs a look. A second save should take SetID 1.

Overwriting has two edge cases. With no current set, 上書き保存 should ask for a name just as 新規保存 does. If the set was deleted behind the form's back, overwriting must show lblFailed and must not quietly recreate the conditions. I simulate the deletion with a direct SQL delete. Reading a set back goes through the list dialog's context menu item tsmiRead. It should restore the snapshot exactly, retitle the form, and run the search, which on this data returns bukken 4 only.

Concurrency is where the form is most likely to break, and I would rather not add test-only delays to the form. Holding a BEGIN EXCLUSIVE transaction on a second SQLite connection stalls any search until I dispose it. That makes the situations deterministic. A second click while the first search is blocked must end with the newer filter's two rows. A Close while blocked must leave the form undisposed until the search stops, and then close it.

The close test pins down what the host relies on. LoadSyubetu should be 2, and LastSQL should be the parameterised query for syubetu and tochimenseki. SearchFormState.xml and GridState.xml should be written. On reopening with that syubetu, the vertical split and a 222-pixel bukken_name column should both come back. Open probably needs to accept the syubetu argument, and the form probably needs to expose these members, so both still need a look.

The smaller tests are direct. Clicking picOrientation flips the SplitContainer between horizontal and vertical and swaps the arrow image. Enter from txtBus moves focus to txtWalk, and Shift+Enter moves it back. For that test I activate the form and pump messages first, so that focus is real.